ElMa3DCal4 runs its whole long analysis from the form's Load event, so the calculation starts before the window has properly appeared. The window should be on screen and painting while the analysis runs, because users watch its progress output. The doc comments in ElMa3DCal4, ElMa3DCalc and ElMa3DCalB should describe the new behaviour accurately.

At present ElMa3DCal4_Load handles MyBase.Load and does all the work there. It calls Me.Show() first so the form can paint, then pumps messages with Application.DoEvents every 100 elements or 1000 solver rows. Load fires before the form is first displayed, so doing long work inside it is fragile. ElMa3DCalB's wait loop carries a comment that an exception inside Load disposes the form and leaves Kfinish at 0. Shown fires once, after the window is on screen, so it is the natural place to start. I am only moving the handler to MyBase.Shown. Restructuring the code onto a background thread would touch every DoEvents call site and the shared state. I keep the method name to keep the change small. Me.Show() stays, and its comment is updated to say why Shown is used.

The callers need a look. ElMa3DCalc and ElMa3DCalB both create the form and call aa.Show(), so Shown still fires for them. ElMa3DCalB polls with Do While Kfinish = 0 And Not aa.IsDisposed. If the user closes the window before the run ends, Kfinish stays 0, and the comment there should say that instead of mentioning Load. The class summary and the comment in ElMa3DCalc also need to say Shown rather than Load. A test should check three things: the window is visible and painted before the first element is processed, the analysis runs exactly once, and ElMa3DCalB's loop exits whether the run finishes or the window is closed early.